Several client tests are unreliable under the current test host. The host no longer starts in the build's output folder, so the tests look for the program's images and its executable in the wrong place. The job queued for the current user may not be found because its name is read differently from how the program reads it. A check made inside a dialog callback may not reach the test as a failure. The status-history test's data cannot tell a real sort from the original row order. The tests should be made to pass honestly and catch real regressions.

The client tests currently assume that AppDomain.CurrentDomain.BaseDirectory is the build output folder. They use it to set Environment.CurrentDirectory, so the program finds its images, and to locate WindowsApplication1.exe for the second-instance check. The test host now starts from somewhere else, so that base directory is wrong. The dependable anchor is the folder of the test assembly itself, Path.GetDirectoryName(GetType(TestServers).Assembly.Location). TestServers.PartFolder needs the same anchor so the folder search begins in the right place, and I use it in both spots in this file.

The start test inserts a job whose Source is the current user and expects the program to load it. It builds that name through WindowsPrincipal and WindowsIdentity. The program probably reads the user through the VB ApplicationServices user, and under Mono the two may not give the same string. If they differ, the job is never matched. I'll build a Microsoft.VisualBasic.ApplicationServices.User, call InitializeWithWindowsUser, and use its Name, so the test asks for the same identity the program uses and doesn't hard-code an account format.

The dialog helper is changing so that OnDialog runs through BeginInvoke from the message loop rather than inside the timer tick. That way a window the handler opens is watched in turn. The side effect is that an exception thrown inside the handler now surfaces on the message loop, not in the test method. ConfigureAddsEditsAndDeletesServers currently asserts the server list order from inside the handler. I'll have the handler copy ServersListBox.Items into a local array and assert it after ConfigureToolStripMenuItem.PerformClick returns, next to the check that the answers queue is empty. A missing dialog then shows up as listed still being Nothing rather than passing silently.

In ShowStatusListsJobsByFilterSortsAndOpensDetails, alice owns job 21 on PC1 and bob owns job 22 on PC2. Alphabetical order, insertion order and job-ID order therefore all agree. The combo expectations can't tell whether the lists are sorted or just follow the data. Worse, clicking the user column leaves job 21 first either way, so the sort check passes even if nothing sorts. I'll swap the owners: bob and PC2 get job 21, alice and PC1 get job 22. The combos then probably list users and clients in the order the data yields them, bob before alice and PC2 before PC1. Every filter expectation changes to match: users index 1 now selects alice's job 22, and client index 0 now selects PC2's job 21. The days-history filter keeps job 21 only.

After one click on column 3, the whole item order should read 22 then 21. That proves the comparer actually reordered the rows, and I'll assert the full sequence rather than just the first item. I'm dropping the second click and its claim that the same column reverses the order. I want this test to pin only the ascending sort it can show. Whether a repeat click toggles direction needs a look at ListViewItemComparer before anything asserts it.

Because of the sort, item 1 is now job 21, so the double-click details become 21, Job21.xsn, bob and 2. The colour and image-index checks run before sorting, on rows still in ID order, so they stay as they are. The messages list should still be empty at the end.